In the Android share code, the java.io.File built from imagePath is held in a variable named uriObject, even though it is a file and the actual Uri is a separate object. The name misleads readers, so it should say what the object really is, with no change in behaviour.

Right now the share method builds a java.io.File from imagePath and stores it in uriObject. It then passes that File to Uri.fromFile to get uriObjectForImage, and calls exists on it to decide whether to attach EXTRA_STREAM. Having two variables that both look like Uris, when only one of them is, makes the flow hard to follow. A later edit could easily pass the wrong one to putExtra or call a File method on the real Uri.

The fix is to rename the variable to fileObject, matching its type, and update its two uses: the fromFile argument and the exists call. I'll leave uriObjectForImage as it is, since it really is the Uri. No other file should refer to this local. Behaviour stays the same, so there is nothing new to test. A quick share run on a device, with and without an existing image, is still worth doing to confirm the attachment logic works as before.